In ShowToolbarIcon, the local that holds the toolbar's main logo view is named as if it were a home button. That misleads anyone reading or maintaining the code. It should be named for what it really is, and the toolbar's behaviour should stay exactly as it is now.

ShowToolbarIcon takes the current AppCompatActivity from CrossCurrentActivity, looks up Resource.Id.mainLogo with FindViewById and casts the result to an ImageView. If the lookup returns null, the method does nothing. Otherwise it sets the view's Visibility to Visible or Gone depending on the flag. The local holding that view is called btnHome, but it is the logo, not a home button. The comments around it already talk about "the logo", so the name disagrees with both the resource id and the comments. Renaming the local to logo fixes that.

This is a rename only. The null check, the Gone-versus-Invisible choice and the cast all stay as they are. The name is local to this method, so no callers need updating. A test, if one is written, should check that the logo's visibility still toggles correctly and that a layout without mainLogo is still handled quietly.